When the room is restarted through HDRoomRoot.instance.Restart(), the next-room information does not refresh from the server. The game keeps showing the room and activation date it fetched at first start, even when the server now answers with something else. After a restart, the game should ask the server again and show the new next room and its activation date. The room-start tests should cover this: a restart after the served answer changes must produce the new values, and the existing checks for valid and malformed answers must keep passing.

StartCommand and LoadSelfDataFromServerCommand are bound in HDContext as cross-context singletons, and only inside the branch that also binds the purchase and popup commands. That makes one instance shared by every context, and it runs its coroutines on the view of whichever context created it first. After a restart that context is probably gone, so the fetch never reaches a live view and the next room never updates. I will bind both commands as plain singletons outside that branch. Then each context gets its own instance, and that instance runs its coroutines on the context's own view. I still need to check that nothing relies on the shared instance across contexts.

The test helper Serve can't exercise a restart as it stands. Each call opens a fresh TcpListener, points HttpClient.DefaultProxy at it, and uses Task.Run to answer exactly one request before stopping the listener. For null it starts and immediately stops a listener to get a closed port. A restart means a second request after the first listener is already closed. Chaining another one-shot Serve could work, but it depends on exact request counts, and any extra request the game makes would fail the test for no real reason.

So I will keep one listener for the whole test class, with a background thread that accepts connections in a loop. It reads the request headers up to the blank line and answers with whatever body was served last, kept in a static field. For null, the body stays as it was and the proxy is pointed at port 9, which nothing probably listens on, so the connection just fails. The accept loop catches IOException, so a client hanging up early does not kill the thread. IsBackground keeps the thread from holding the test process open. With Task.Run gone, the System.Threading.Tasks using can go too.

The new test step serves "br;Park;2027-01-05" after the first room start and calls HDRoomRoot.instance.Restart(). It then waits for GetNextRoom() to return "Park" and asserts the activation date is "2027-01-05". That pins down the actual bug: the restarted context must fetch again and apply the new answer. The existing Check cases, both good and bad, run afterwards against the same long-lived proxy and must still pass.